When a dungeon node picks a random scene, it can currently choose any scene in the game whose room type has waves in the node. That includes scenes that belong to a different game mode. The node should only pick scenes from the mode that is running, so that a run never moves into another mode's room.

The random-scene picker walks every entry in DRCPNScene.m_szDict and keeps a scene if three things hold. Its room type has FAM waves in the node. Its MapTypeId matches the requested nMapType, where a positive value means the same type and a negative value means a different one. And, when a mode is given, pMode.IsScnUsed says it is not on cooldown. Nothing checks the scene's own m_nGameMode, so a scene made for another mode can be chosen.

I'll skip a scene when pMode is given and its m_nGameMode does not equal (int)pMode.GameMode. When pMode is null there is no mode to compare against, so I leave that case unfiltered, the same way the cooldown check is skipped without a mode. I'll update the summary comment to say "the mode's scenes".

A test should pin down two things:
- given scenes that differ only in game mode, the picker returns one of the current mode's scenes;
- when the only candidates belong to another mode, it returns nothing (whatever the method returns on failure still needs a look).